Exporting documents to the accounting system, and exporting partner price lists, needs per-partner data that the Partner class does not provide today. Export code cannot ask whether a partner has its own accounting preset (předkontace), what the partner's number is in the external accounting system, what its invoice due period is in days, or which bank account it uses for a given currency. Callers need simple per-partner lookups of these values. When a partner has no due period stored, the default should be 14 days.

Today the Partner class exposes only instance-level access through its properties. It has no shared per-ID lookups for the SYSTEM_Kontakty columns that the new accounting export and price-list export code probably needs. That export code reads documents along with their ID_Kontakt, so it holds a partner ID rather than a loaded Partner object. Simple shared functions keyed by ID fit that use better than building a full object for every document row.

I'll add one private helper that runs a single-column scalar query with an @ID parameter on Database.Connection and always closes the command in a Finally. It follows the pattern used in Presets and Vydejka. Predkontace and ExtID get appended to "" and trimmed, so NULL or a missing row becomes an empty string. The matching *Use functions then just test for non-empty length. Maturity has to treat both Nothing (no row) and DBNull as the default of 14 before calling CInt. For the bank account I won't duplicate logic. Instead I'll delegate to SettingForBankaPokladnaUhrady.BankovniUcet with the partner ID and currency ID. I still need to confirm that this function really takes a partner ID in that position.

Edge cases are a partner ID that doesn't exist, NULL columns, and values with only whitespace, which should count as "not used". Tests should check these:
- Maturity returns 14 for both a NULL Splatnost and an unknown ID, and returns the stored value otherwise.
- PredkontaceUse and ExtIDUse are false for NULL or blank values and true for real ones.
- The returned strings are trimmed.